The hit user-action enumeration still carries five older values alongside the values that other code now relies on, so two names exist for the same outcome. Code can check the wrong one and quietly skip a hit. There should be one vocabulary for hit outcomes, with the old names gone.

Today `UserActionType` still declares `AutomaticFlag`, `UserFlag`, `UserViolation`, `UserIgnore` and `Hide` between `Viewed` and `Manual`. The Gateway adapter's early-return check and its switch still test these old names, as does the Hotlist filter reset in the matching service. A hit tagged with one of the newer actions (`AutoAccept`, `Accepted`, `Enforced`, `Reject`, probably declared elsewhere in this enum) can therefore fall through. I am deleting the old members outright rather than marking them obsolete. That way the compiler flags every remaining reference, and I can move each caller to its new counterpart.

`UserIgnore` and `Hide` both become `Reject`, so the filter now resets on any rejected hotlist hit that is identical to the last plate-list hit. Removing members ahead of `Manual` shifts its underlying value if values are implicit, so I still need to check anything that persists or serializes these values. Tests should pin the adapter's flag-by-action dispatch and the filter reset on `Reject`.